Dragging the spatula, and other draggable tools, drifts or jumps when the main camera uses perspective projection. It works only with an orthographic camera. The tool should stay under the cursor and land where it is dragged under either projection, so that perspective scenes behave correctly.

Today `OnMouseDown` in `Drag` and in `DragCake` never assigns `screenPoint`, so its z is 0. The grab offset is computed by unprojecting the cursor at depth 0. `OnMouseDrag` then unprojects `Input.mousePosition`, whose z is also 0. With an orthographic camera the depth does not change x and y, so this works. With a perspective camera, a point at depth 0 sits on the camera itself, and every cursor position maps to nearly the same world point. The tool barely follows the cursor. The fix is to capture the object's screen-space depth with `WorldToScreenPoint` on mouse down, then use that same `screenPoint.z` for both the offset and the drag. Reusing the real z of `Input.mousePosition` would not help, because it is always 0.

`Drag` still clamps the tool to its working box, so the test target has to sit inside it. I am adding a perspective case to the cookie test: set `OrthoCamera` to non-orthographic and drag the spatula to 0.2, 1.55, which is inside that box. A matching case goes into the cheesecake test, using the `PanCake` camera and `Topping2`. Positions are compared by `ToString()` to allow for float rounding. The drag side of `DragCake` already uses `screenPoint.z`, so it needs no separate depth fix.